Calling Clone on IPAddressArray, and on the other generated array wrappers, returns an object that still shares its backing array with the original. A later Sort, SetValue or Clear on either one changes both. Clone should give an independent array, the way .NET Array.Clone does, while the elements themselves stay shared.

Today Clone returns MemberwiseClone(). That copies only the _array field reference, so the two wrappers alias one array. Any in-place operation such as SetValue, Sort or Clear through one wrapper shows up in the other. Resize probably swaps in a new array, which is why the old comments say the two detach after a resize. That is surprising behaviour for something named Clone. I want each wrapper to own a shallow copy, so I call _array?.Clone(), cast it back to the typed array, and pass it to the constructor. The null-conditional keeps a wrapper with a null array producing a clone with a null array. I still need to check that this constructor accepts null.

The class summary names Clone as one way to share an array, so it now mentions only the ClrObject constructor. Every generated array wrapper gets the same edit. A test should clone, SetValue on the clone, and check that the original keeps its element. It should also check that the elements are the same references in both.